The configuration-import and profile-save paths in the client controller no longer line up with the rest of the controller. They read the authentication intent, the settings snapshot and the automation account identity as types that differ from what the snapshot and the intent field probably provide now. The placeholder profile built for an empty import and the lock used in the audit-commit check may also be stale. The restore call passes a row of unlabelled booleans. These paths should build and agree with the current controller again, and which rollback flag means what should be clear.

In `SaveProfileAsync`, the authentication intent is read into an `int`, `Snapshot.Settings` into an `AppSettings`, and `Snapshot.AutomationAccountIdentity` into an `AccountIdentity`. Elsewhere the controller compares a ticket against `Volatile.Read(ref authenticationIntent)` and passes `Snapshot.AutomationAccountIdentity` straight into an `AuthenticationScope`. So the field is probably a `long`, the settings are probably `ClientSettings`, and the identity is probably a plain string. I need to check these against the field and snapshot declarations, then change the three locals to match. The empty-import placeholder `StoredProfile` has the same kind of problem: it calls `AccountIdentity.CreatePortable()` and passes bare nulls. I plan to pass an empty string for the identity and use `null!` for the two reference slots. That only makes sense if the constructor's parameter order and types are what I expect, so I'll confirm them.

The audit-commit check locks `indexDownloadCoordinator.IntentSync` before it compares `geoGeneration` and `semanticGeneration` with `geoIntent` and `semanticValidationIntent`. I want that comparison under `disposalLock`. It only holds up if the writers of those two intents also take `disposalLock`, so I still need to check every place that bumps them. Otherwise the lock guards nothing.

The rollback call to `RestorePortableRecordAsync` passes five booleans by position. These are `importedRewriteApplied`, `rewriteSettingsApplied`, `preferencesApplied`, `committed` and `folderPublicationApplied`. Swapping any two would compile without complaint and restore the wrong state. I'll pass them by name (`restoreData`, `restoreSettings`, `restoreState`, `mutateLive`, `restoreLaunchJournal`), which also makes the compiler reject any name that does not match the signature. Tests should cover three cases. First, importing an empty profile list still produces one placeholder that passes validation. Second, a failed import restores exactly the parts that were applied. Third, saving a profile after the sign-in changes is still turned away by the captured intent.